The test service host cannot be started as the SmartPhone service. Today it always registers the access key server the same way and always talks to the ServiceManager's fixed gRPC port. The SmartPhone service listens elsewhere, so the host's startup readiness check and any gRPC calls a test makes would go to the wrong service. Tests for the SmartPhone mode need the host to register correctly and to reach whichever service it actually started.

Right now the host's constructor calls AccesskeyServer.Registration.Register with only the access key address. It then waits for readiness by calling ServiceManagerGrpcApi.GetConfig, retrying every 500 ms until i reaches 60. That helper is bound to ServiceManagerGrpcApi.Port. The ServiceTests class also has its own private static Call helper, which is hard-wired to that same port. For a host named "SmartPhone" this is wrong: the service is on 8338, and registration probably needs to know it is the phone variant. I'll pass name == "SmartPhone" to Register and pick the port once in a GrpcPort property.

The Call helper moves onto the host, so every test reaches the right service without adding a port parameter at each call site. It opens a fresh insecure channel and shuts it down in a finally block. The readiness loop uses the same helper with a 2-second deadline, because a call with no deadline could hang while the service is still starting. ServiceTests needs to switch to _service.Call. The other ServiceManagerGrpcApi calls there still use the default port, which is fine for the AccessKey host. Tests should start the SmartPhone host, see readiness succeed, and make gRPC calls through the host.